The SVN code spells RPC result types in several ways: Fail and Service_Error in the connection test, ERROR and SUCCESS in the storage-content handler, and OPERATION_SUCCESS in the workspace strategy. Readers cannot tell whether these mean the same outcome. Every SVN path should use one vocabulary, Success, Failure and Error. The SVN connection test must still keep a negative credential check apart from an unexpected error, so callers and logs read the same way everywhere.

SvnTestConnectionStrategy returns three kinds of results today. A wrong credentials type throws InvalidOperationException before the try block, so it reaches the caller. Inside the try, a missing service name returns Fail with a message. ValidateSvnCredentials returning false gives Fail with no message, and any exception caught below gives Service_Error with the exception text appended. The split between a negative answer (Fail) and something going wrong (Service_Error) is the point of the method, and the comments spell it out. The trouble is the naming. Other SVN handlers use ERROR and SUCCESS on the same RpcResponse.ResultType, and the workspace strategy uses OPERATION_SUCCESS. So the same outcomes appear under different spellings.

I'll move every use onto Success, Failure and Error, mapping Fail to Failure and Service_Error to Error. I won't keep the old names as aliases. Aliases would leave both spellings compilable and the confusion would come back. The comments here name the result types, so they change with the code, or they would describe values that no longer exist. Every other file referring to the old member names has to follow. Whether results are serialized by name anywhere, which would change what goes over the wire, still needs a look. A test should pin down the mapping: validation returning false gives Failure with no message, an exception inside the try gives Error with the message prefix, a missing service name gives Failure, and a non-SVN credentials message still throws instead of returning a response.